Calling Merge on a mesh-combining component today leaves the original child meshes visible next to the merged result, so the background gets drawn twice. After a merge the source parts should be hidden, while the merged object stays active. This keeps rendering correct and avoids wasted draw calls.

The test shows how merging is meant to behave. A cCombineMesh on a "background" object has child parts, each with a MeshFilter and MeshRenderer. Calling Merge should produce an object that can be found as "auto_build_background", and under it a "background" child that is active. Merge still needs a look to see what it does with the sources today, but since the source parts stay active they are probably left untouched. That would render both the originals and the merged mesh.

The fix belongs in Merge. After it builds the combined mesh, it should deactivate each source GameObject it pulled a mesh from. I could instead switch off only the MeshRenderer, but the test checks activeSelf on the parts themselves, so the whole GameObject has to be deactivated. One edge case needs care: the merged output must not be one of the objects that gets hidden. It may be created under or near the root, so I'll check that it is excluded. The test resets FrameLoop first, then asserts that the merged "background" node is active and that every part is inactive.